The tests do not cover some command-line behaviour that users rely on. The `branch history` form is not checked for the main branch, where it should show the base changeset and incoming merges. Applying a shelve in a second workspace is not tested on a workspace that is already loaded, which is how people really use it. The partial-workspace path, `partial shelveset create`, `apply` and `delete`, is not covered at all. We want these checked: a shelve made from a partial workspace applies cleanly elsewhere, and files it never touched stay put.

The merge test already checks `merge` and the older `branchhistory` spelling for the task branch, but never the `branch history` subcommand or the main branch's side of a merge. After merging task into main, main's history should list a base of cs:0 and a "Merge from" entry. I'll add that to the same test so it reuses its setup. I only assert those two fragments, because the exact layout of the output is not something I want to freeze.

The shelve test creates wk2 and applies sh:1 straight away, so the shelve lands on a workspace that has not been updated. That hides the case that matters more: a workspace already holding the repository's files. I'll run `update` in wk2 before `shelveset apply`. Then I'll check that a.txt has the shelved content and that b.txt still reads "b". If apply replaces the whole tree, or drops paths the shelve doesn't mention, this will catch it.

The larger gap is partial workspaces. I'll add a test that configures the workspace to load only a.txt, edits it, and shelves it with `partial shelveset create -c=p`. The output should name sh:1 on r at localhost:8087. I'll then undo, apply the shelve back through the partial command and expect the edit again. Next, a fresh full workspace is updated and the same shelve is applied there through the regular `shelveset apply`. a.txt should take the shelved content and b.txt should still exist, even though the partial workspace never loaded it. The risk is that a shelve built from a partial view is read as "b.txt was removed". Last, `partial shelveset delete` should remove it, and a later apply should report "The shelve sh:1 does not exist." on stderr, the same message the full-workspace path gives.

These tests probably go in alongside others: a switch test where pending changes are shelved, including a partial switch, and a REST route for shelvesets. If any of these fail, the partial shelve and apply code still needs a look rather than a change to the tests.